In the options screen, the code that steps backward through the language flags and the code that steps forward both name their target index `last`. In the backward step the name happens to fit, since it can wrap to the final flag. In the forward step it is misleading. The names should say which way each step goes, with behaviour unchanged.

Both flag-cycling loops in UIOptions find the active flag at index i and deactivate it. The backward loop computes i-1 and wraps to Flags.Length-1 when that is below zero. The forward loop computes (i+1)%Flags.Length. Each then activates the flag at the computed index, sets Localization.language to that flag's name, and breaks. Both call the computed index `last`. That reads like "final element" or "previously active", and the forward case is neither. I'll rename it to `previous` in the backward handler and `next` in the forward one. Nothing else in the logic changes.

This belongs with the other naming cleanups in the UI scripts, such as isGarageOrder, matchesUnit and hasCar, where names now describe what the values mean. I considered merging the two handlers into one step helper. That would be a structural change, though, and this is meant to be a pure rename. The wrap at both ends stays as it is. A test should cover the wrap in each direction: backward from index 0 lands on Flags.Length-1, and forward from the last index lands on 0. In both cases Localization.language should end up as that flag's name.